Action authors mark admin-only actions with the authorization level `Administrator`, as in `ActionAuthorizationLevel = ATVisualActionAuthorizationLevels.Administrator`. The action manager's check still compares against the old level name. It needs to follow the new name so that admin-only actions are still refused to non-administrators and allowed to administrators.

The manager's authorization check works out `isAdmin` through `isAdminFunc(adminGuid, admin, true)`. It refuses an action in two cases. One is an admin-level action when the caller is not an administrator. The other is a `User`-level action when the caller is one. Refusal logs "AuthorizationLevelInappropriate". The admin case compares against `ATVisualActionAuthorizationLevels.Admin`. That member is being renamed to `Administrator`, so this comparison has to follow the rename. The logic itself stays the same, and there is no alias or second member to keep in sync. Other places that use the old name probably need the same rename and still need a look. The `CALBEREL.Atlas.Security.Registry` import also looks unused here, and that namespace is probably being retired, so I drop it.

A test should register an `Administrator`-level action with a manager whose admin function returns true. The result should come through the WCF facade unchanged. A second test should build the manager without an admin function. Executing the same action there should give `ATVisualActionResultError`, with `ResultError` and the inappropriate-level message.